The label's smart tag only offers the text, its expression and its mail-merge binding. To set the label's format string or a running summary, users must leave the smart tag and go to the property grid. The smart tag should expose both settings. Picking a running summary there should wrap the text expression in the right aggregate. Picking None should remove that wrapping again.

Right now XRLabelDesigner.RegisterActionLists adds the generic XRControlTextDesignerActionList, which it probably shares with rich text. In expression mode that list gives Text and TextExpression, and in mail-merge mode it gives Text and MailMergeBinding. A summary is specific to labels, so I don't want to grow the shared list. Instead I'll register a label-specific XRLabelDesignerActionList1 in its place and keep XRLabelDesignerActionList3 for the layout options. The new list needs to keep the existing Text, TextExpression and MailMergeBinding behaviour. It adds FormatString in both modes, which maps to TextFormatString, and adds Summary only in expression mode. The header comment should describe the new smart tag contents.

The tricky part is the Summary item. It needs an additional drop-down editor for Running. Choosing Report should turn the expression [Price] into sumSum([Price]), and choosing None should turn it back into [Price]. Tests should check the item order in both binding modes, that the format string round-trips, and that the summary wrap and unwrap works. The existing test that looks up the list by name has to change to use the new list name.